Several names in this form's code are misleading or meaningless, which makes the code harder to read and maintain. The method that loads the saved Data.csv file is called DataToGrid, which suggests it fills the grid. A device object is called aaa. A variable has the misspelling json_Dara_son. The delete-motor request object is called json_addMotor. A serialized string is called test and uses the type name String where the rest of the code uses string. I want these renamed so each name says what it holds or does, with behaviour left exactly as it is.

This is a pure readability cleanup, and nothing in the logic should move. When the form starts up it builds a path ending in "\\Data.csv", and if the file exists it calls DataToGrid. That name suggests the method loads rows into the grid. I'm renaming it DataToKeyList because what it loads from the file is more of a keyed list than grid content. Before settling on the name I should confirm the method body matches it. The method is private, and the startup call is its only call site I know of, but I'll search the project for other references, including designer files.

In the device discovery loop, a new Json_devicelist_datagrid is created for each entry in rt.data and named aaa. It gets mac, deviceType, token and the IP, which is cut from ipAddress_local before the colon. It is added to deviceList only when ncount equals deviceList.Count, meaning no existing entry matched. I'm renaming it device. The one subtle spot is the lambda passed to BeginInvoke. It captures the variable to compare a.mac against the new entry's mac, so that it can select the matching row in showMsg_dt and set label2. The variable is declared inside the for loop body, so each iteration captures its own instance. Renaming it changes nothing about capture, but I must update the reference inside the lambda as well. Otherwise the code won't compile, or it would pick up some other name in scope.

In motorOperation, json_Dara_son is a typo for json_Data_son. It holds the Json_dataOperation_son carrying the operation and is assigned to json_Data.data. Both of its uses change together.

In the log request block, the serialized JSON is held in a variable called test, declared as String. I'll call it str and use the lowercase keyword. That matches motorOperation, which already names its serialized JSON str and passes it to sendUdp_group. String and string are the same type, so this changes only style. I need to check that no other str is declared in that scope. It sits inside its own block after the json_getLog assignments, so a clash seems unlikely, but the compiler will confirm it.

The remove handler builds a Json_data_deleteMotor with msgType "Remove" and deviceType "10000000", but stores it in json_addMotor. That name was probably copied from an add path and is actively misleading. I'm renaming it json_deleteMotor. The request still goes through sendUdp_group_byIP to ipAddress on port 32100, and the payload stays the same.

None of these are public API or serialized member names. They are locals and one private method, so Newtonsoft output is unaffected because property names on the JSON classes don't change. There isn't really a behaviour test to write. The check is that the project builds, that the startup load of Data.csv still happens when the file exists, and that the discovery, motor operation, log request and remove messages serialize to the same JSON as before. Selecting a newly discovered device row in the grid should also work as before, since that is the closure whose reference I'm touching.